The comment on the fitting-hold branch of the cargo ship scoring misdescribes it. It says speed and quantum fuel add a flat 10 each, and it adds a remark about route length that the formula does not reflect. Readers tuning the advisor need the comment to match the actual scoring.

When a ship's CargoScu is at least the peak, the score starts at 60. Up to 20 more comes from how little spare room it has. The last two terms are 10.0 * ScmSpeed / maxScm and 10 * QuantumFuelScu / maxFuel. Those are proportional, not flat: a ship earns the full 10 only if it matches the reference maximum, which is probably the best value among the candidates. The current comment says "10 each", which reads as a fixed bonus. Its parenthetical about longer routes weighing fuel the same has no counterpart in the expression. Nothing in the formula refers to route length, so that remark only invites confusion.

I am fixing the comment, not the formula. The scoring behaves as intended; only its description is wrong. I will say "up to 10 each" and drop the route remark. Nothing else changes: the score, the spare calculation and the reason string stay as they are. Because behaviour is untouched, no new test is needed.